The statement-to-journal conversion on this form has several problems. Statements for the JHJB bank are never matched to their own branch, because the check looks for an empty bank code. The journal output path is set to the statement's folder with no file name, so no journal file is written there; the output should be "日记账.txt" in the same folder as the chosen statement. The year-month key for months below 10 is also built without a leading zero, so period matching fails for January through September.

Right now the bank dispatch compares findletter to an empty string where it should compare to "JHJB". A JHJB selection therefore falls past that branch, while an empty code wrongly lands in it. Only the literal needs fixing; the branch body stays the same.

The folder of DZDwenjian is taken through a call with an unclear name, bycVUlwyQ7Qr44j3E1.sU6CKg6GoUbGaPjEw2.GMJT3M2ROKf. I want one plainly named helper, PathGetDirectoryName, used in all four places: the ChDir guard, the ChDir call, the RJZwenjian assignment and the success message. I still need to check that the helper exists in the project, and that it returns an empty string, not Nothing, when the path has no folder, because the existing "<> """ guard relies on that. The real bug is in RJZwenjian: it is the folder followed by an empty string, so it points at a directory, not a file. The parsers that write to RJZwenjian would then fail on every line. Each parser catches its own errors and sets DTDowntown only after a successful write, so the user gets the failure message and no hint of the cause. Appending "\日记账.txt" puts the journal next to the statement. If the statement sits at a drive root, the folder probably already ends in a backslash, which would give a doubled separator. That case is worth a look.

In the month key, l1 is built as year, empty string, month, so month 3 of 2024 becomes "20243". Putting "0" in that slot gives "202403", which matches the two-digit branch. Tests should cover a JHJB statement being parsed, the journal file appearing in the statement's folder, and l1 for months 1, 9 and 10.